Counting queries against the Firebird database fail when the server is Firebird 3. On Firebird 3, COUNT(*) returns a 64-bit value instead of a 32-bit one, so the code that reads these counts throws a cast exception. This happens when counting items for the acting user, counting items filtered by a letter, and counting sync items. Both Firebird 2 and Firebird 3 servers should return correct counts.

Each of these count methods runs a COUNT(*) through FbCommand or a generic command and unboxes the result with a direct (int) cast on ExecuteScalar(). The four places are the owner-filtered counts, the letter-filtered count and the sync item count that sets syncItemCount. Under Firebird 2 the boxed value is an Int32, so the cast works. Firebird 3 returns COUNT as a BIGINT, so the boxed object is an Int64, and unboxing it straight to int throws InvalidCastException. The numbers are not wrong, but the calls fail outright. Changing the return types to long would ripple into every caller for no real benefit, because counts here will not exceed the Int32 range. I will use Convert.ToInt32 instead, which accepts either boxed type and keeps the existing signatures.

A DBNull result should not happen with COUNT(*). Convert.ToInt32 would throw on DBNull anyway, as the old cast did. The same pattern sits in the update check in the utilities code that reads CLIENTIDHASH, so it needs the same fix and a corrected comment. I should also search the rest of the project for other (int) casts on ExecuteScalar. A test should run each count method against both server versions and check that the right value comes back without an exception.